Result lists loaded from queries carry over the source table's NOT NULL, key and read-only constraints, so callers that add their own rows to those lists hit constraint errors. Lists should hold only column names and types. Separately, ResultsValueNoNull turns a NULL into "" even in numeric columns. With no default given, it should return 0 for numeric columns and "" for other columns.

Fill currently builds the DCList's DataTable with DataTable.Load(reader). Load reads the reader's schema and applies AllowDBNull, primary key and ReadOnly to the columns. That is right for a faithful copy, but callers add rows of their own to these tables, and those rows can break the copied rules. DataAdapter.Fill(DataTable, IDataReader) with default settings creates the columns with names and types only. It is protected, so I'll wrap it in a small private subclass of DataAdapter that exposes a FillTable method. Clearing the constraints after Load would be an alternative, but then I'd have to reset each rule on each column and remove the key. Going through the adapter reuses the framework's own fill path.

For ResultsValueNoNull, the default parameter changes from "" to Nothing. When the caller passes no default, I look up the column by name if field is a String, otherwise by ordinal. I take the column's TypeCode and pick 0 if it falls in the SByte..Decimal range, else "". Dates, booleans and chars therefore still get "". A caller who explicitly passes Nothing as the default now also gets the typed fallback, which I think is acceptable. A bad column name or index probably now fails at the lookup, before FieldValueNoNull is reached. Tests should check that rows can be added to a filled list without NOT NULL or key errors, and that a NULL int column returns 0 while a NULL string column returns "".